The sticker code in the subtotal screen is harder to read than it should be. Both the local and the remote sticker paths cast the result of Instantiate to GameObject even though the generic overload already returns that type. The spawned sticker's component sits in a variable named just "obj", which says nothing about what it holds. The same patterns show up across the UI code, and we are tidying them project-wide. This file should read cleanly while sticker behaviour stays exactly as it is: layers, backgrounds, positions, z-ordering and push direction.

Right now both the local send path and RemoteUserFly build a sticker the same way. They call Instantiate on the Sticker prefab, cast the result to GameObject, fetch StickerObject into a variable called obj, and then set layer, background, face, position and push on it. The local sticker gets the "LocalSticker" layer, "redBg.png", an x of -2.5 minus half the scale, and PushVector. The remote one gets "RemoteSticker", "blueBg.png", an x of +2.5 plus half the scale, and PushVector negated. Both pre-increment the static StickerCount to step z down by 0.01 per sticker. The explicit cast is redundant if Sticker is declared as a GameObject, because the generic Instantiate then returns the same type. I should confirm that field's type before dropping the cast, since otherwise the assignment won't compile.

The fix is a straight cleanup. I drop the cast and rename obj to stickerObject so it no longer reads like the GameObject itself. I could fold the two methods into a shared helper, since they differ only in layer, background, sign of x and push direction. But this pass is about readability and matching the style elsewhere, not restructuring, so I'm keeping the two methods separate to keep the change small and obviously equivalent.

The sibling UI files get the same treatment in this sweep. In those files the Instantiate-then-GetComponent-then-Play chains lose their casts, along with the other small cleanups already planned for them. No behaviour should move. The ++StickerCount expression must stay byte-for-byte, because reordering it would change z layering. A test, or a quick play-mode check, should confirm that local and remote stickers still land on their layers with the right backgrounds. It should also confirm that successive stickers keep decreasing z, and that remote stickers are pushed opposite to local ones.